The wrappers for Player's nested action-element-map enumerators no longer line up with the native invoke entry point: il2cpp_runtime_invoke now treats its exception slot as output-only, but every call site here still hands it by reference, so the wrappers probably fail to build against the current interop layer. I want Dispose, MoveNext, Reset, the Current getters, GetEnumerator and the state-release call to compile and behave exactly as before. A native exception must still reach the managed caller, and results must still only be read after that check.

Every wrapper in this Player enumerator code follows one pattern. It touches the object pointer through Il2CppObjectBaseToPtrNotNull and declares an IntPtr named exc set to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, null for the argument array and the exc slot by ref, then passes exc to Il2CppException.RaiseExceptionIfNecessary. Only after that does it use the returned pointer. MoveNext unboxes a bool. The two Current getters and GetEnumerator return null for a zero pointer and wrap anything else. Dispose, Reset and ReleaseState ignore the result.

The problem is only how the exception slot is passed. The invoke routine now probably declares that parameter as out, because the runtime only ever writes it and never reads what the caller put there. C# will not accept a ref argument for an out parameter, so each of these seven call sites stops compiling. The fix is to pass exc with out instead of ref at each one. Nothing else in the call changes: not the method info pointer, not the object pointer, and not the null argument array.

I could keep ref working with a small overload, or a helper with the old signature that forwards to the new one. I won't. It would keep a misleading contract alive, suggesting the callee reads the incoming value, and it would have to be carried for every enumerator type. Changing the keyword at the call sites is smaller and states the real data flow. I am also leaving the default(IntPtr) initialisation of exc alone. With out it is redundant, but harmless, and removing it across many generated-looking bodies adds churn for no change in behaviour.

Edge cases come from definite assignment and ordering. With out, the compiler guarantees exc is assigned by the callee before RaiseExceptionIfNecessary reads it, so the check still sees the real native result. The ordering comments still hold and have to stay true. The exception check runs before the MoveNext unbox and before the Current getters test for IntPtr.Zero. The out change does not move any of those statements. The zero-pointer branch in the getters still yields null rather than wrapping an empty handle.

The same pattern appears in the sibling enumerator wrappers in other files, and they need the same edit. In those files the slot is named intPtr or a, is sometimes typed nint, and the argument array is sometimes a typed null pointer cast to void**. The nint variables should still bind to an out IntPtr parameter, since nint and IntPtr are the same type in current C#, but I want the build to confirm it. Any other caller of il2cpp_runtime_invoke elsewhere in the project probably needs the same treatment, and I still need to search for remaining ref uses of it.

A test should first check that the project builds. Beyond that, it should exercise one enumerator end to end against a real Player map. MoveNext should return true while elements remain and false at the end. Current, through both the generic and non-generic getters, should return a wrapped ActionElementMap or null. Dispose and Reset should complete. Where possible, the test should force a native throw, for example by calling Reset on an enumerator that does not support it. It should then confirm a managed Il2CppException surfaces from RaiseExceptionIfNecessary and that no garbage boxed value is read first.